Typing in the pattern text box for message 1 does not work well. If the box is cleared while typing, or holds a non-number or a value above the track bar's range, the handler throws an exception. A valid number that is typed moves the track bar but is never stored. Typed numbers should be stored and sent like slider moves, and incomplete or out-of-range text should simply be left alone.

Right now tb_pattern_1_TextChanged calls Convert.ToByte on the text and assigns the result to pattern_1.Value. That throws FormatException for empty or non-numeric text, OverflowException above 255, and ArgumentOutOfRangeException outside the track bar's range. Clearing the box on the way to typing a new number is enough to trigger one of these. The handler also never calls pattern_save. A typed value therefore reaches the track bar and, when online, the device, but the stored pattern still holds the old value, and a later dump or load brings that old value back. I'll use Byte.TryParse and also check the value against pattern_1.Maximum, returning early so the text can stay as it is until it becomes a valid value. Catching the exceptions would also stop the crash, but an early return is clearer and costs nothing.

I only set the value and save when bvalue differs from pattern_1.Value. When load_buttons or pattern_1_Scroll set the text, the track bar already holds that value, so they avoid a second save. pattern_1_Scroll still saves, and the comment there should say the text handler now finds the value already set. The send stays as it was. Tests should set "7", then "", "300" and "20", and check the track bar stays at 7. That only holds if 20 is above pattern_1.Maximum, which I should confirm. They should also check 7 survives a dump.